The server pieces that handle server groups, storage profiles and network profiles now refer to the ZenvoNor enums directly instead of the ones under Model. Those enums lack members the code relies on: the Destination, Source, HostSource and GuestSource server-group kinds, the NIC resource spelling and the PARTITION storage type. Until these exist, that code cannot build against them.

Callers are switching from Model.ServerGroupType, Model.StorageType and Model.ResourceType to the ZenvoNor enums. The server-group branch picks the EnumerateHostDiskInformation argument by Destination versus the three source kinds. The datastore lookup filters storage profiles on StorageType.PARTITION. The NIC index and address checks pass ResourceType.NIC. In this file, the enum ending in VmHost and v has no server-group kinds, the one holding Basic and Root has no PARTITION, and the resource enum spells the member Nic. I am adding Destination, GuestSource, HostSource and Source as new EnumMember-tagged values 1916 to 1919, and PARTITION as 1270.

For NIC I use an alias equal to Nic, not a new number. It is the same resource, and a separate value would make profiles stored as Nic fail to match lookups by NIC. I give the alias no EnumMember attribute, so it probably stays out of the serialized contract. I still need to confirm that none of the new numbers collide with existing members. A test should check that NIC equals Nic, that the four group kinds are distinct, and that the disk-enumeration branch and the PARTITION filter behave as they did before.